The Google Drive backup integration is hardwired to Google's live endpoints: the sign-in page, token exchange and refresh, token revocation, account info, and the Drive list, create, upload, download and delete calls. So sign-in, backup and restore can't be exercised against a local fake server on a test stand without real Google accounts and network access. I want to be able to set `NORVAFEN_GOOGLE_BASE_URL` (for example a local http address) and have all of these calls go to that server instead. When the variable is unset, behaviour must stay exactly as it is today.

Right now every Google address in this class is a literal string. The browser sign-in link is built on the accounts host. Token exchange and refresh post to the oauth2 token endpoint, and revocation posts to its revoke endpoint. The account email comes from the openidconnect userinfo endpoint. Folder lookup and creation, listing backups with paging, multipart upload, media download and deletion all use the Drive paths on the googleapis host. None of these is configurable, so a test stand has no way to redirect the traffic.

The smallest change that covers every call site is a private static helper. It takes the real origin (scheme plus host, no path) and returns either that origin or the override from the environment variable. Each call site then appends its own path, so the path part of every URL stays exactly as it is now. I'm picking an environment variable over a settings file or an injected HttpMessageHandler through CreateHttpClient for two reasons. First, the auth URL is opened in the user's browser and never goes through our HttpClient, so handler injection would not reach it. Second, a test harness can set an environment variable without touching user configuration. The helper reads the variable on every call and does not cache it, which lets a test change it between scenarios.

I am deliberately mapping all four Google hosts onto one override base. A single fake server then has to route by path, and the paths don't clash: /o/oauth2/v2/auth, /token, /revoke, /v1/userinfo, /drive/v3/files and /upload/drive/v3/files are all distinct. Separate variables per host would be more flexible, but they would make the stand harder to set up, and nothing needs that flexibility yet. I'll put a short comment above the helper naming the variable and giving an example value, so whoever sets up the stand can find it.

Some edge cases to handle. An empty or whitespace-only value has to count as unset, otherwise a stray blank variable would break production URLs. The string.IsNullOrWhiteSpace check covers that. A value with surrounding spaces or a trailing slash should not produce a double slash before the path, so I trim the whitespace first and then the trailing '/'. The OAuth redirect URI is a separate thing: it is the local loopback listener built from the chosen port, not a Google address. It must stay untouched, and it does, because I only wrap Google origins. Query strings on the Drive calls, including the appended pageToken, are built after the base and keep their current escaping.

Nothing else in the class should need to change. The token, folder and file parsing reads JSON bodies the same way whatever host answered, so the fake server has to return the same shapes Google does. Error handling through EnsureSuccess stays as it is, so failures against the stand will show up with the same Ukrainian operation messages users already see.

A test should check three things. With the variable unset, the generated auth URL and the request URLs match today's Google addresses exactly. With a value like a local address plus a trailing slash and surrounding spaces, every request lands on that base with the correct path and no double slash. A whitespace-only value behaves like unset. A round trip against a fake server (sign in, create the folder, upload, list with a page token, download, delete, revoke) would confirm that every call site actually goes through the helper and that none was missed.